The forms test has to run in the same test run as the new main-window tests, and today it cannot. It sets up the language by itself and closes each form it opens. Under Mono, closing many MDI children breaks the shared main window, so the main-window tests that run after it fail. The forms test should share one running main window with those tests and leave it in working order.

Right now EveryFormIsCreatedAndShownWithItsControls sets Costanti.offline to True and calls LingueAndCOM.aggiorna_lingua("Italiano") to get the language in place. It then creates every Form subclass in the assembly, checks its controls, and calls f.Close() on each one. The main-window tests need MDIForm loaded once per run, with COM7 listed and a working folder of its own. The shared Finestra() helper does that. So this test should call Finestra() as well instead of loading the language by itself, and both classes go into the same "ObsaRa" xUnit collection so they never run in parallel on the default instance. The 2051 count check should still hold after Finestra().

The harder part is closing. Mono's MDI does not survive closing many children, and once it breaks, the later tests lose the window. Calling Dispose would probably hit the same path. Instead I hide each form and add it to Nascoste, which is disposed with the main window at the end of the run. Before hiding a form, I find its private instance fields of type Timer by reflection and call Stop() on each one, so the hidden forms don't keep polling the group reads. A null field is allowed for. I should check that the final mancanti assertion still passes and that the later tests still find MDIForm usable.